The Android service code still uses unclear local names. The caught exception is called `pmnfe` and the browser fallback URL is called `url2`. Related renderer code uses placeholder parameters `p0` and `p1`. The names should say what each value holds, so the code reads easily, while the behaviour stays exactly as it is.

This method builds a `market:` intent and starts it. If `PackageManager.NameNotFoundException` is thrown, it prints the message. If `ActivityNotFoundException` is thrown, it falls back to the Play Store details page for `context?.PackageName` in a browser, adding `NewTask` and `ResetTaskIfNeeded`. The logic is fine. The names `pmnfe` and `url2` are the problem: `url2` suggests a second URL variant rather than the browser fallback. I'll rename them to `ex` and `browserUrl`. That matches a wider cleanup in which the cluster renderer's `p0` and `p1` parameters become `item`, `cluster`, `markerOptions` and `marker`.

These renames are purely local. `ex` is scoped to its catch block, so it can't clash with anything else. `browserUrl` also has to be updated where `Android.Net.Uri.Parse` uses it. Nothing outside the method can see these names, so no callers need to change. A test isn't really needed. At most, I'll check that the code compiles and that the fallback URL string is unchanged.